The dropdown loading code for EQ presets is harder to read than it should be. The load method's parameter has the same name as its enum type, so the `switch` and its `case` labels look ambiguous. The local variable for each list entry is called "panel" even though it is a dropdown item. The gain copy also carries a cast that adds nothing. I want these tidied with no change in behaviour, so the next person editing preset loading is not misled.

`LoadData` takes a parameter named `ListType` of type `ListType`. It then switches on it with labels like `ListType.Default`. C# resolves this, but a reader has to stop and work out whether each `ListType` means the enum or the argument. I'll rename the parameter to camel case, `listType`, and switch on that. The labels then clearly refer to the enum. Inside the reader loop, each row becomes a `DropDownModel` that gets added to `this.Items`, so "panel" is the wrong word. I'll call it `item`. That also matches the name `LoadBuiltInPresets` already uses for the model it returns. In that helper, the gains are copied into `item.Values` with an explicit `(double)` cast. The cast looks unnecessary, probably because the element type already converts implicitly, so I'll drop it and confirm the build still compiles.

None of this may change logic. The row-to-model mapping stays as it is, including the existing NULL-column caveat. So does the rule that only unedited rows with `EQIndex` above zero get fresh engine gains. The `Values.Clear()` before reassignment and the 31-band loop also stay as they are. Other files are getting similar cosmetic passes at the same time. A test should pin down that loading each list type yields the same item count, titles and EQ types as before. It should also check that an unedited row with a positive index ends up with exactly 31 values, not 62.